The pre/post event handler fields of the MPIncrementTransaction form have opaque three-letter names (crt through cse). Each method's dispatch checks and invokes two of them, and nothing in the name says which method or which phase a field belongs to. A reader has to work out by position that crv and crw go with init, or that csb and csc go with task. Anyone reviewing or extending the handler plumbing can easily mix them up. The fields should have names that make the owning method and the pre or post phase obvious. Runtime behaviour must stay exactly as it is.

Each overridden form method here (close, init, numberSeqFormHandler, canSubmitToWorkflow, task, updateCalcNewAmts) follows the same pattern. It enters a publisher scope. If either of its two delegate fields is set, it builds an XppPrePostArgs. It calls the first field before the real work and the second afterwards, with the called-when set to Post. Methods that return a value also push the result through setReturnValue and read it back. The two fields per method are named crt/cru, crv/crw, crx/cry, crz/csa, csb/csc and csd/cse. Which is pre and which is post can only be inferred from where each is invoked.

This is purely a readability problem, but a real one. In task, the pre field is the one that gets _p1 added and read back, and the post field is the one that resets _p1 and carries the return value. Swapping the two names by accident in an edit would compile fine and quietly change handler semantics. Names like taskPreHandler and taskPostHandler make that kind of slip visible in review.

I'm choosing a straight rename over restructuring, such as a shared helper that takes a method name and runs the pre/post dance. The dispatch bodies differ in real ways. Some have no return value. numberSeqFormHandler casts the result back to NumberSeqFormHandler, canSubmitToWorkflow goes through CastHelper.ToBoolean, and task moves an argument both ways. Folding those into one helper would change code shape for little gain and risk subtle behaviour differences. A rename keeps every null check, call order and cast exactly as it is. I'm leaving csg alone: it holds the number-sequence form handler rather than a delegate, and it's out of scope here. I'll also leave the call-stack helpers cst/csu as they are.

The fields are declared in the companion partial file as a single static XppPrePostDelegate declaration. That declaration has to change in the same step, along with the header comment there that refers to "crt..cse". The mapping must match each method's current usage exactly. close uses crt/cru, init uses crv/crw, numberSeqFormHandler uses crx/cry, canSubmitToWorkflow uses crz/csa, task uses csb/csc and updateCalcNewAmts uses csd/cse. In each pair the first is pre and the second is post. I still need to search the project for any other reference to these fields, such as subscription code that assigns or combines delegates into them. Anything that names crt..cse directly would break at compile time, which at least makes misses easy to spot.

One edge case is the post-only path. If only a post handler is set, prePostArgs is still created, because the outer check is an OR of both fields. The rename has to keep that OR over the same pair. Otherwise a post handler would dereference an unset prePostArgs. The same goes for init, where the outer check sits after the __InitializeExtDesign call and the post call comes at the end of the method.

Since behaviour shouldn't change, a test mainly needs to pin down the wiring for each method. Attaching a handler to a pre field should fire before the base work with a Pre called-when. Attaching one to a post field should fire afterwards with Post, and its return-value override should take effect for numberSeqFormHandler, canSubmitToWorkflow and task. For task, a pre handler that changes _p1 should affect what the base task receives. A post-only subscription should also be tested to confirm that args are still constructed.